The accubloc weight calculation looks up its weight positions by hard-coded text: "GG 2 Speicher", "GG 4 Speicher" and "Gewicht/m2". If the central position names change or are mistyped here, the lookup quietly fails. Lookups should use the shared position names so both stay in step.

Right now the method checks IstGeteilt(accubloc) and chooses "GG 4 Speicher" for a divided accubloc, otherwise "GG 2 Speicher". It calls ACGewichte.HolePosition(produktTyp, …) with that name, and again with "Gewicht/m2" for the per-square-metre weight. If either call returns null, the method returns false. So any drift between these literals and the names ACGewichte uses internally shows up only as a silent false, never as an error. I intend to use the named members on ACGewichte (Grundgewicht2Speicher, Grundgewicht4Speicher, GewichtProQm) so the lookup keys come from one place. I'm not defining new local constants in this file, because that would just move the duplication.

The main risk is that the values behind those members must match the old literals exactly, including the space in "GG 2" and the slash in "Gewicht/m2". If they differ, every lookup returns null. Other callers of HolePosition that pass raw strings probably need the same treatment, so that still needs a look. A test should cover a divided and an undivided accubloc for a known produktTyp and check that both positions resolve to non-null, the same as before.